The sticker screen's per-tool slot component can't be placed into a collection from code, and nothing records whether it is selected or can be clicked. The screen needs to build one collection per tool, mark the chosen slot, and disable slots, with tests covering it.

Right now this slot component can refresh its sticker, but there is no way to hand it the screen controller and the collection that holds it. It also has no selected state and no public way to enable or disable its button. The screen builds one collection per tool that has sticker slots, so each slot needs to know its owning collection and sit under that collection's transform. I'll add an Initialize taking the StickerApplicationViewController and the StickerApplicationCollectionViewController. It stores both, reparents with SetParent(collection.transform, false) so the collection's layout applies instead of the world position being kept, and then calls RefreshSticker.

IsSelected should only toggle m_GreyOutOverlay when the slot has no sticker showing, meaning m_StickerImage is inactive. That way an occupied slot never greys out. Null checks keep bare test objects from throwing. IsInteractable wraps m_Button and returns false when there is no button. CachedPlacementCount holds the count read from the game state. Tests should check reparenting, and that the overlay stays unchanged while a sticker is shown.